Filtering the copy/split list writes the adapter's data list from the filter's background thread, while the list view may be reading it on the UI thread at the same moment. This can cause inconsistent rows, wrong positions or crashes while the user types a search. The visible list should change only on the UI thread, together with the redraw notification, so filtering stays smooth and reliable.

Right now CopySplitFilter.PerformFiltering assigns adapter.dataList directly. An empty or null constraint restores dataListNoTouched, and otherwise it uses a LINQ filter on category title, the date text from Lang.Date and one more field. It returns empty FilterResults, and PublishResults only calls NotifyDataSetChanged. Android runs PerformFiltering on a worker thread, so the list is replaced before the adapter is told. Between those two steps the ListView may call Count or GetItem on the new list while it still believes the old count is valid. That mismatch is the race.

The usual fix would be to return the list through FilterResults.Values and Count. That means wrapping a managed List in a Java object and casting it back, which is awkward in Xamarin. It also goes against the existing comment, which already returns empty results on purpose. Instead I keep the expensive work, building the filtered list with ToList, on the worker thread and save a closure that does the swap. PublishResults runs on the UI thread, calls that closure and then notifies the adapter. The closure holds a reference to the list through its captured variable, and I mark the field volatile so the UI thread sees the latest assignment.

Edge cases: when filters run quickly in a row, the newest pendingSwap wins, which is fine. When the query is cleared, the swap brings back dataListNoTouched. The null-conditional Invoke covers a publish that arrives before any filter has run. A test should check that dataList stays unchanged after PerformFiltering alone and changes only once PublishResults runs.